The order and invoice mappers each build the web API document field by field, and most of it is the same: the customer as buyer and recipient, payment register and form, dates, net or gross price kind, price type and list, comment, visit kind, discount and totals. Their position mappers repeat a dozen identical fields too. Each fix has to be made twice, and the copies can drift apart. The shared part should live in one place, and only the fields that really differ should stay per document. What each mapper sends to the API must not change.

Today `Map(Invoice)` creates an `SOrderIssueContractor` from `ContractorId` and the customer's name and NIP, and uses it as both `Buyer` and `Recipient`. It picks `RegistryCash` when `PaymentForm?.Days == 0` and `RegistryBank` otherwise, then fills in the header fields. `Map(Order)` does the same but always uses `RegistryBank`. The two differ in only a few places. The invoice falls back to `IssueDate` when `SaleDate` is default, and it adds `InvoiceNip`, `CopyFromDocumentGUID` and `SchemaDocumentType`. The order sets `SaleDate` to `IssueDate` and uses `DeliveryDate ?? IssueDate`. The invoice and order position mappers also share everything except `OrderPositionGuid` on invoices and `QuantitativeReservation` on orders.

I plan a small internal static helper with two generic methods. One fills the common header on anything derived from `MHBaseDocument`, taking a `BaseDocumentModel` and the register id. The other fills the common position fields on an `MHBaseDocumentPosition`, taking a `BaseDocumentItemModel` and the gross flag. Both return the typed object, so each caller can write its specific fields in an object initializer and pass the result straight through. The register choice stays with each caller as an argument, so the helper does not need `preferencesService`. A shared base mapper class could do the same job, but it would force inheritance and injected dependencies onto mappers that otherwise stand alone. I still need to confirm that `Order` and `Invoice` derive from `BaseDocumentModel` and that their items derive from `BaseDocumentItemModel`. The initializer and the helper set disjoint fields, so the order in which they run does not matter. Once the shared fields move out, the `Sage` using is no longer needed in either mapper.

Tests should compare the output before and after for both documents. They should cover a cash versus a non-cash payment form, a null `PaymentForm` (which gives form id 0), a null `Customer`, net versus gross prices on positions, `PositionName` falling back to `ProductName`, and the invoice's default `SaleDate` fallback.